When an invoice is saved from the invoice form, the header record gets its subtotal, gross total, and other fields, but not the invoice's overall totals object held by the form. The saved header therefore lacks the summary totals. Saving an invoice should persist the form's current invoice totals with the header, alongside the existing total fields.

The save routine fills the Fisler header from the form one field at a time. It sets FATFISSTKREFNO and FATFISCARREFNO from text boxes, sets FATHAREKET, then sets FATFISARATOPLAM and FATFISBRUTTOPLAM by converting the text of txtFatFisARATOPLAM and txtFatFisBRUTTOPLAM. The form already holds the computed invoice totals in FaturafisToplam, but nothing copies them onto FATFISTOPLAMLAR. So whatever reads the header's totals afterwards probably finds them empty or stale.

I'll assign this.FaturafisToplam to Fisler.FATFISTOPLAMLAR just after FATHAREKET. I'm not rebuilding the value from the text boxes, because the form has already computed it. The totals should come from the same source the form uses. I'm also adding the Enums and Params namespace aliases, probably to settle type names that now clash across the ObredexCommon namespaces. I still need to check that FaturafisToplam is kept current after row edits, for example after Fatura_alttoplam runs, and that it is not null when a new invoice is saved. A test should save an invoice and confirm the header's totals match what the form shows.